Quick battle has two problems. With zero raid tickets left, tapping the quick battle button still sends a quick battle request to the server. It should instead show the no-ticket alert and send nothing. Also, when a quick battle result contains no drug rewards, its close buttons never become usable, so the player is stuck on the result screen. They should be enabled once the last dropped item has been shown.

Today StartQuickBattle's ticket guard only blocks on `ticketNum < num`, and the sound picker in OnPlaySE mirrors that check. When the player holds no tickets, the lot count can be 0. Then `0 < 0` is false and the request goes out. I'm adding `num < 1` to the guard so that case opens noTicketAlert and returns. The same `lotQuickBattleNum < 1` goes into the OnPlaySE condition so the error sound stays in step with what StartQuickBattle actually does. Clamping the lot count elsewhere would also work, but guarding at the point of sending is the narrowest fix and matches how the sound logic is already written.

For the result screen, the close buttons and the raid boss modals appear to be enabled only in the path that follows the drug rewards. So an empty DrugRewards array leaves btnClose and btnCloseOverlay disabled. In that case I'll start a timer of 0.25 s per entry in itemInfoList. When it fires, it enables both buttons and queues the RaidBossAtDiscoveries modals. The tests should check two things. First, that the existing three-run quick battle result, which has no drugs, ends with quickBattleResult/btnClose enabled. Second, that after using up the five tickets, txtHaveTicket reads "0", tapping shows noTicketAlert/txtMessage, and no ExecuteQuickBattle request is recorded.